In LevelStats, CalculateBonus uses the opaque local names b1 and b2 for the kill/death and time bonuses, and it routes the sum through a throwaway variable. Readers have to trace which variable is which. I want the method clearer to read and maintain, with identical bonus results.

CalculateBonus starts two floats at 300. One is multiplied by BestTimeModifier when BestTime is greater than or equal to levelTime, and that branch also activates BestTimeGUI. The other is multiplied by BestKDModifier when kills divided by (deaths + 1) meets or beats BestKD, and that branch activates BestKDGUI. The method then casts the sum to int through a temporary result. The only problem is naming: b1 is the KD bonus and b2 the time bonus, which is backwards from the order the checks appear in and easy to mix up. I'll rename them kdBonus and timeBonus and return the cast sum directly.

This is purely a readability refactor. The conditions, the modifiers, the GUI activation and the float-to-int truncation of the sum all stay identical. Both names are method-local, so nothing elsewhere needs updating. A test should confirm the returned bonus for each combination of the two conditions is unchanged.